In the furniture shop, buying a floor and pressing its use button does nothing useful, because the scene keeps no lasting handle on the room's floor. Beds, pools and windows are kept where the cage can reach them; the floor is not. Using a bought floor should apply to the room, and the floor must never be taken away.

When the cage scene builds the room, it creates the "floor" furniture with CategoryType.Ground and keeps it only in a local variable named ground. That variable is used once more, to put its itemSprite into the empty-collision object's stationarySpriteList, and is then dropped. The fence, bed and pool are each stored on the cage manager, so the code that handles shop use buttons can probably find them. Nothing can find the floor, so a Ground item has no furniture object to act on.

I will store the floor on cage.ground, the same way the fence, bed and pool are stored, and have stationarySpriteList read cage.ground.itemSprite. The cage manager needs a ground field for this, so I have to check it exists or add it. The use handler should probably treat the floor as always present, not toggle it off the way a bed is taken out. A test should buy Floor 1, press its use button twice, and check that the label reads "使用中", that use_flag is Cage1, and that no exceptions were raised.